Deleting a product through the master-deletion flow does not actually delete anything. Confirming the plan only drafts a "delete" form for the product and ignores the rest of its family. The product fragment also does not fit the shared service: it brings its own constructor and its own plan shape, so it cannot work with the common dispatcher. Confirming should hide a product and its family when they appear in documents, remove them outright when they never did, and report how many products were affected.

Right now `PrepareAsync` sits in a partial of `MasterDeletionService` that declares a primary constructor taking `IDataStore store` and `RetailFormService forms`. It also declares a public `Plan` record with `Summary`, `Keeps`, `Commit` and a `Status` slot. Its commit delegate only calls `forms.DraftAsync(RetailEntityType.Product, id, "delete", ...)`, and it captures the `ct` from the planning call. That token may be long gone by the time the user confirms. The other partials build against a different `Plan` and a regular constructor, and their dispatcher calls its own product planner. So this fragment is out of step on shape and on behaviour. I'll make it a plain partial with no constructor and rely on the shared fields; there is an alias bridge so `store` and `_clock` resolve. I'll make the method private to match the private `Plan` it returns, and keep the positional arguments in the order of the built record.

The apply delegate loops over `family`. If `keeps` is true, it calls `MarkDeleted(actor.UserId, _clock.UtcNow)` on each product. Otherwise it calls `store.Remove`. One decision covers the whole family, and `family.Count` goes in as the count. Blockers are still only reported, not enforced. Saving is probably left to whoever runs the delegate, which needs a look. I'll route `MasterKind.Product` in `PlanAsync` to this method. The old product planner probably needs checking so it doesn't linger unused. Tests should cover three cases. A product with history soft-deletes every family member and reports the right count. A product with no history removes them all. A missing or already deleted product throws `product.not_found`.